Question105_Collision spells out its own override of PartnerTags to check_area. That repeats the "check_target touches check_area, then GameClear()" rule, which probably already lives in Question89_Collision. Question105 should reuse that shared behavior so the rule is defined once and cannot drift.

Right now Question105_Collision derives straight from ClearChecker. Its only override makes PartnerTags return an array holding TagManager.CHECK_AREA. The doc comment describes the same rule that Question89_Collision is meant to implement, so the logic is duplicated. The file already has the pattern I want: under the Question161 section, Question167_Collision is an empty subclass of Question161_Collision. I'll make Question105_Collision an empty subclass of Question89_Collision and add "Question89 と同じ" to its comment. I won't pull the override into a new shared base class, because Question89 already plays that role.

Before doing this I still need to check that Question89_Collision overrides only PartnerTags with CHECK_AREA and nothing else. If it does more, Question105 would pick up extra behavior. Question958_Collision has the same duplication, so it gets the same treatment. A test should confirm that Question105 still clears when check_target touches check_area and does not clear on other tags.